The Bas application service file carries a stack of using directives for namespaces it no longer draws on, such as the Example, Model, Sys, DAL.Pur and Common.Enum namespaces. This clutter hides the file's real dependencies and keeps coupling to areas that may be reshaped or dropped. Trim the imports to those the file actually uses, with no change in behaviour, in step with the same tidy-up across sibling application files.

At present the file in the EVMETOR.ESHOP5.Application.Bas namespace imports Domain.Common.Example, Domain.Admin.Example, Domain.Pur.Example, Domain.Common.Model, Domain.Admin.Model, Domain.Sys.Contract and Implement, Domain.Common.Contract.Model, Domain.DAL.Pur.Contract and Implement, and Domain.Common.Enum. As far as I can tell, no type in the body resolves through any of them. They probably remain from earlier work that has since moved elsewhere. The same clean-up is going on in the Rtm, DCM, Pur, Stm and WebApi.Bas files. I keep the imports that are still used: the Admin, Pur and Common Contract/Implement namespaces, Application.Core, Common and Admin, SqlClient, Newtonsoft.Json.Linq, System.Data.Entity and System.Net.Http.

I would rather remove the directives outright than leave them in place or comment them out. Dead imports can mislead readers and can cause ambiguous-name errors. The main risk is an extension method or a type that matches only through one of these namespaces. A plain build catches a missing type. Extension methods need more care, because losing a namespace could make a call bind to a different overload elsewhere, so I still need to check calls against the remaining namespaces. No new test is needed. A clean compile, together with the existing tests for this Bas service still passing, shows that behaviour is unchanged.